The application host exposes its control factory and a few related members under short, meaningless names, so every settings panel and window reads as a string of calls like `AppHost.ajpg.CreateImageButton(...)`. Anyone maintaining the machine/print/support selection panel, or the other windows, cannot tell what the host member is or what it is for without tracing it. I want these host members to have descriptive names that say what they provide: the control factory, whether the platform has windows, and the error logger. Every panel that builds controls should use those names consistently, and behaviour should not change.

In `MachinePrintPanel.BuildControls`, every control is created through `AppHost.ajpg`. That includes the typed buttons for machines, print profiles, support profiles and the pending print profile, the themed label for material colour, the four edit image buttons that share `editIcon`, and the four selectable rows. The code then sets palettes and options on those rows, so `machineDisplay` gets three column weights for its three options. Nothing about the member name `ajpg` says it is a control factory. The same pattern repeats in `MachineSelectionPanel`, `ProfileUploader`, `SupportWindow` and `SettingsPanelBase`. `SettingsPanelBase` also branches on `AppHost.ajox` for the icon size, and `SupportWindow` reports formula errors through `AppHost.ajqe()`.

The need is readability, not a bug. I am renaming the members on `AppHost` itself to `ControlToolkit`, `HasWindows` and `GetErrorLogger()`, and then updating every caller. I considered two lighter options. One is a descriptive alias property that forwards to `ajpg`. The other is a protected helper on `SettingsPanelBase` that wraps control creation. The alias leaves two names for one thing, and the cryptic one would keep spreading. The helper would only cover subclasses of `SettingsPanelBase`, not `ChartViewBase` windows such as `ProfileUploader` or `SupportWindow`. A straight rename gives one name everywhere and lets the compiler find every use.

Because it is a rename, every call site has to change together, or the build breaks. That covers more than the constructors and `Build*` methods. It also covers field initializers, such as `layoutRow`, `formulaItem`, `variableTree` and `tokenColumn` in `SupportWindow`, which run before the constructor body. It also covers the `ajox` check and the `ajqe()` error path. The arguments and factory method names stay as they are: `CreateTypedButton`, `CreateImageButton`, `CreateSelectableItem` and `CreateThemedLabel` keep their parameters. Only the receiver changes. The comment above the icon-size check in `SettingsPanelBase` still says "ajox", so it probably wants a look, since it will then describe a member that no longer exists under that name. More files beyond these probably reference the old members too, and a full-solution search for `ajpg`, `ajox` and `ajqe` should confirm nothing is left.

Behaviour should be identical as long as the renamed members return the same objects as before. I am keeping the order of creation in `BuildControls` unchanged. I am also leaving the `SetPalette`/`SetOptions` pairing alone, because the weight count has to match the option count for each row.

For tests, compiling the whole solution is the main guard against a missed reference. Beyond that, a test should build `MachinePrintPanel` and check that each selectable row still receives options matching its palette length, and that the edit buttons carry the shared icon. I would also check that the icon size is still 24 when the platform has windows and 16 otherwise, and that a failing formula in `SupportWindow` still reaches the error logger and returns false.